The RX audio stream endpoint rejects bad requests with a bare numeric 400 literal in two places: a non-WebSocket request and an invalid `device` query value. The wanted result is for these rejections to use the framework's named status code constant, so the intent is clear and consistent with the rest of the code. Client-visible behavior should not change.

Today the `/api/rx-audio/stream` handler sets `ctx.Response.StatusCode = 400` in two places. The first is when `ctx.WebSockets.IsWebSocketRequest` is false. The second is when the `device` query value fails `int.TryParse`, is negative, or is not below `NAudio.Wave.WaveIn.DeviceCount`; that path also writes "Invalid audio input device". Both checks run before `AcceptWebSocketAsync`, and the existing comment explains why: a status code can't be sent once the socket is accepted. Nothing is functionally wrong. The magic number just hides intent, and the other endpoints probably use the named constants, though that still needs a look.

I'll replace both literals with `StatusCodes.Status400BadRequest`, which equals 400, so the responses stay byte-for-byte the same. I'm deliberately not touching the validation logic, the error text or the socket setup. `StatusCodes` lives in `Microsoft.AspNetCore.Http`, so I need to confirm it resolves in this file through an existing using or an implicit global using. A test only needs to confirm that a plain HTTP request and an out-of-range or non-numeric `device` both still return 400, and the latter still returns the same message.